When a metadata document has a datetime value with no time zone, the index stores it as machine-local time. Filters on such fields then match or miss depending on where the service runs. Zone-less datetimes should be read as UTC so that stored values and queries agree everywhere.

Both the typed and the schema-aware XPath evaluators parse datetime strings with DateTimeStyles.RoundtripKind and then call ToUniversalTime. A string with an offset converts correctly. A string like "2026-12-01T12:00:00" comes back with Kind Unspecified, though, and ToUniversalTime treats that as local time. The indexed value therefore shifts by the host's offset. I'll switch both evaluators to AssumeUniversal | AdjustToUniversal. That keeps strings that carry an offset converting properly and makes zone-less ones count as UTC. The schema-aware path also uses Convert.ChangeType for non-datetime types, which depends on the current culture and does not accept every lexical form the schema allows, such as "1" for xs:boolean. Using the XSD datatype's ParseValue there instead is the natural fix.

The integration test in this file should pin the end-to-end behaviour. It already has a Created value of 10:00:00Z. I'll update the metadata so that value becomes zone-less 12:00:00, then assert that exactly one item matches a UTC DateTime of 2026-12-01 12:00. That shows the updater re-indexes the field as UTC.